Double-tapping a flat's box more than once while going back from the fifth layer keeps slowing the camera. Each extra back press cuts the zoom/move speed again, so the room's controls end up much slower than before the position flight. Back should work only from the fifth layer, and it should restore the speed exactly once.

The fifth layer's back handler hides the panel, sets the camera's near clip plane, divides room.controls.speedDis by 4 and starts a MoveTo back. The comment on it even says each back press divides the speed again. Nothing stops the handler from running when the current layer is already Fourth. A second double tap on the box during the return flight divides the speed a second time, and the speed never returns to its value from before the fourfold boost the position flight applied. I am guarding the handler to return early unless Manager.nui.currentLayer is NUI.Layer.Fifth. That is simpler than tracking a separate "already restored" flag, and the layer already records whether we are mid-back. I am also rewording the comment so it explains that the division undoes the fourfold boost.

In the test, I record speedDis before tapping the fourth-layer function. After the first double tap takes us to Fourth, I double-tap the box again while the flight back is still running. Once auto-moving stops and the box is hidden, I assert the speed equals the recorded value.